The request-completed option getters use a local called `temp` for the pointer-sized value they get back from the native library. In every overload that same local is read in a different way: as a string pointer, as a size_t count, as a boolean word, or as a pointer to an array of solver problems or package metadata. The name says nothing about what the value is, which makes the marshalling code harder to review. Rename these locals so each one plainly reads as the raw value returned from native code. Nothing the methods do should change.

Each `GetCompletedOption` overload follows the same pattern. It declares an `IntPtr temp = IntPtr.Zero` and passes it by ref to one of the `welvilin_GetRequestCompletedOption_*` entry points (wstr, sizet, bool or obj). It throws `WelviLinException` on a non-success result, then reads `temp`. For the string case, a nonzero pointer goes to `Marshal.PtrToStringUni` and a null pointer gives an empty string. The size_t case casts the pointer to `Int64`. The bool case treats any nonzero word as true. The two obj cases pass the pointer and `length` to `SolverProblem.MarshallSolverProblems` or `PackageMetadata.MarshallPackageMetadata`, and a null pointer gives an empty list.

The problem is only readability. `temp` suggests scratch storage that gets thrown away. In fact it holds the one value each method exists to fetch. In the sizet and bool overloads it isn't a pointer at all, just a word-sized integer carried in an `IntPtr`, and the name hides that. The comments about lifetime ("this code never frees the native buffer") and about the 32-bit width limit also read better when the variable plainly means "the value the native side gave us".

I considered per-overload names such as `stringPtr`, `sizeValue`, `flagWord` and `arrayPtr`. They would be more exact, but the overloads are near-duplicates, and keeping them line-for-line parallel makes it easy to check that they behave the same. One shared name, `nativeValue`, says where the value comes from without claiming what type it has, which suits the sizet and bool cases. It also fits with a companion rename in the repo-info marshalling code, where a generic `obj` becomes `repoInfo`. I'm not changing types, signatures or the order of the checks. That means I'm not turning the sizet path into `UIntPtr`, and I'm not touching the fact that nothing frees the string buffer. Those would be behaviour changes with their own risk.

I need to rename every use, not only the declarations: the `ref` argument, the `!= IntPtr.Zero` test, the `(Int64)` casts and the arguments to the marshaller calls. A leftover `temp` would simply fail to compile, so the compiler catches misses. The bigger worry is shadowing. I should make sure no method in this region already has a local or parameter called `nativeValue`, which would produce a clash or a confusing overlap. The `ref` parameter names in the `NativeMethods` P/Invoke declarations don't matter, since the argument is passed by position.

There are no new edge cases because the logic is the same. It's still worth confirming the existing ones are kept. A null string pointer gives `string.Empty`, not null. A zero size gives 0 along either branch. Any nonzero bool word is true. A null object pointer gives an empty list, and `length` is still passed through unchanged to the marshallers.

Tests for this path, if any exist, should pass without edits. The behaviour worth pinning down is what the rename must not disturb. The string overload returns empty for a null native pointer and the decoded text otherwise. The size overload returns the integer value. The bool overload returns true for nonzero values other than 1. The list overloads return empty collections for a null pointer and the right number of entries for a given `length`. If these getters are only exercised against the real native library, building the project and running the existing request-completion tests is a reasonable check.